The cars screen code in CarsRenderer is hard to read because its names are cryptic or reused. There are abbreviations like obj, itm, res, newInd, lH, wOff and mScript. A variable called rulBoxOffset is really a text indent. Some locals are fetched and never used, and some boolean expressions have redundant "? true : false" tails. The same cleanup is under way in the other menu renderers. I want these names to say what they hold and the dead locals gone, so the class reads like its siblings. What the screen renders, selects or sells must not change.

CarsRenderer works, but its names make it slow to follow. The constructor takes mScript and copies it into the menuScript field. updateSelectedName, showCurrentDetails, sellCurrentCar and onSell each call gameManager.getCurrentPlayerCar() into a local named obj, and all but updateSelectedName pull the CarItem into itm. The paging helpers getNextItems and getPrevItems build a two-slot array called res and report the new position through an out parameter called newInd. renderCar and checkRenderedCarPressed walk a horizontal cursor called wOff. renderCurrentCarDetails uses rulBoxOffset for what is only the Screen.width / 40 indent of the text, and lH for the line height. None of these names carries meaning for a reader, and the sibling renderers are getting the same treatment, so this class should match them.

There is also some dead weight. sellCurrentCar and onSell both fetch an EigCar car that is never used; only the CarItem goes on to getPotentialPrize and sellCar. renderCar and checkRenderedCarPressed copy nameH into a local h. In checkRenderedCarPressed, h is never read. In renderCar it is used once, in the name label call, while the GUI.Button calls beside it already use nameH directly. The GUI.enabled and selectable expressions compare getCurrentCarId() with destPrefabId and then add "? true : false", which is a no-op.

My plan is a pure rename and tidy. I use currentCarObject for the looked-up GameObject, carItem for the CarItem, items and newIndex in the paging helpers, xOffset for the button cursor, textIndent and lineHeight in the details panel, and shownCar for the EigCar copied onto menuScript.tablicaObject. In the constructor the parameter becomes menuScript as well, so the assignment must become this.menuScript = menuScript. Without the qualifier the parameter would shadow the field, the field would stay unassigned, and the later GUI.skin = menuScript.carsBigLabelSkin would break. That is the one place where a careless rename changes behaviour, so I look at it twice. I considered pulling the repeated getCurrentPlayerCar-then-GetComponent pattern into a helper. I leave that for now, because a naming pass should stay easy to review as behaviour-neutral.

For edge cases, dropping the unused GetComponent<EigCar>() calls should only skip a lookup whose result was thrown away. Inlining Random.value still draws exactly one value per showDetails call, so adverts are still requested on roughly 40% of detail views. The paging helpers keep their arithmetic as it is. getNextItems still advances newIndex only when slot index+2 exists and can leave the second slot null. getPrevItems still returns newIndex 0 with both slots null when index is 0. The doc comments that name newInd need updating so they match the parameter, and the comment on the five-line stack should say lineHeight.

Elsewhere, the constructors and locals in TuningRenderer and ShopRenderer, and the locals in SteeringWheel, are being renamed the same way, with the constructors using the same this.field = parameter form. Probably nothing outside this class refers to these locals or parameter names. I should still grep to confirm that no named arguments use mScript or newInd.

A test should pin down three things. First, menuScript is non-null after construction. Second, getNextItems and getPrevItems return the same cars and indices as before for an empty list, an odd-length list, and stepping past either end. Third, the SELECT button is disabled, and a press on it ignored in checkRenderedCarPressed, exactly when the car's destPrefabId equals getCurrentCarId(). Selling and showing details should be checked once by hand, to be sure they still act on the current car.